Clearing the boundary recorder direction values (back and front) in the robot EEPROM at this call site does not match the parameter address type that Set_robot_eeprom_param is being moved to. That change spans other files as well. The call site has to compile and keep writing zero to both addresses.

Here the code resets two EEPROM parameters, EEPROM_ADR_BOUNDARY_RECORDER_DIRECTION_BACK and EEPROM_ADR_BOUNDARY_RECORDER_DIRECTION_FRONT. For each one it calls Set_robot_eeprom_param with value 0, true and a 1500 timeout. It retries up to 10 times and stops at the first success. The enum members are cast to uint. Set_robot_eeprom_param's address parameter is probably becoming a signed int as part of a wider rework. A C# enum doesn't convert to int implicitly, and passing a uint where an int is expected won't compile, so the cast has to change.

The fix is to cast to int and leave the retry loops, value, flag and timeout alone. I'm not adding an overload that takes uint, because that would leave two address types in use. Other callers that pass uint casts need checking and the same fix. I also want to confirm that the enum values fit in a positive int. A test should check that both addresses still receive 0 and that the loop stops once a call succeeds.